Several names in the main window code say something other than what they hold. One handler, OnZoomMenuItemSelect, is wired to the zoom combo box and also to the bubble fill style, border style and border thickness combo boxes, so its name suggests it only concerns zoom. In the create-theme flow, the dialog that asks for a theme name is called pwDialog, as if it asked for a password, and the new theme is called nTheme. These names mislead anyone reading or changing the code. They should be renamed to describe their real purpose, with no change in behaviour.

Right now the constructor builds a MenuTables and fills four combo boxes with PopulateCombobox. All four get the same callback, OnZoomMenuItemSelect: the zoom box and the bubble fill style, bubble border style and bubble border thickness boxes. The handler's body holds only the comment "Handled by the combobox itself." Nothing in it is specific to zoom. The name is left over from when zoom was probably the only user. A reader who sees it passed to bubbleBorderThicknessComboBox has to stop and check whether that is a copy-paste mistake. Renaming it OnComboBoxItemSelect matches what it really is: a shared, empty hook for any combo box.

I could give each combo box its own handler. That would suggest real per-box logic where there is none, and it would add four empty methods. One honestly named handler is better. I'm keeping the signature (object sender, RoutedEventArgs e) because PopulateCombobox expects that delegate shape. I still need to check that nothing outside this file points to the old name, such as XAML event attributes. If something does, the build breaks until it is updated.

In the create-theme code, a FormDialog is built from dialogTemplate with a text field and the title "Create Theme". The variable pwDialog reads like a password prompt, probably copied from a login dialog. I'm renaming it nameDialog, since the result is read from FieldValues[1] as the theme name. nTheme becomes theme. The rest stays as it is: Theme.FromDocument, the empty-name check, the GUID file name under DataStorage.UserThemesDirectory, Save, and InvalidateThemesMenu.

This is part of a wider naming cleanup. In the same pass, GetLastestMOTD becomes GetLatestMOTD along with its caller and a comment, and short local names become descriptive ones in the context-menu, new-bubble and form-dialog code. None of these changes behaviour, so no new test is needed. What matters is that the project compiles and that picking an item in each of the four combo boxes still works as before, since the handler does nothing and the boxes handle the selection themselves.